Two problems with enemy intents. First, a saved game loses which part an intent fires from and its dialogue tag, so after a load the intent is no longer tied to its source part. Second, a multi-hit attack intent queues the same attack object several times, so anything one hit changes on its attack carries into the later hits. Each hit should stand alone, and saves should keep the intent's firing position and dialogue.

The intent base class is serialized with MemberSerialization.OptIn, so only [JsonProperty] members survive a save. fromX and dialogueTag have no attribute, and the doc comment even says they are not saved. A deep-copied or reloaded state therefore has fromX at its default and loses the link to the part. Marking both fields with [JsonProperty] fixes this. The comment that says they are not saved then has to go.

In IntentAttack.Apply, the loop runs multiHit times and calls c.Queue(attack) each time with the same instance, so the queue holds aliased references. I'll queue Mutil.DeepCopy(attack) on each pass so every hit is its own object. A multiHit of 0 or less still queues nothing, and the doc comment needs rewording to match. A test should check that a multiHit 3 intent queues three distinct actions, and that a deep copy of a mid-combat state keeps the intent's fromX. Strafe damage in AMove also gets the moving ship's modifiers, which is related fixing elsewhere.